The Bluetooth scanning and programming code is hard to follow because its local variables have meaningless or misleading names. The feature flag that marks a device as beaconing is held in a variable called "hasErrorsBit", and the advertisement and scan-response handlers juggle "str", "str2", "str3" and "dict2", while the programming loop uses "x" and "y" for ESNs. I want these locals given names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour, log text and events must stay exactly the same.

The parsing of the scan response copies two bytes starting at offset 9 into `features`, wraps them in a `BitArray` and reads bit 8. The comment next to it says any set bit there marks the device as beaconing, and the branch sets `isBeaconing`. Yet the variable is called `hasErrorsBit`. That name actively misleads: a reader could think the check is about error state and "fix" it in the wrong direction. I'll call it `beaconingBit` so the name and the comment agree. I'm not touching the string comparison against "False" here; this is a naming pass.

In the save-configuration path, one scan runs, then a loop walks `targetESNs` as `y`, casts each to `Int32` as `x`, looks it up in `discoveredDevicesDictionary`, connects, and logs "Successfully Programmed" or "Unable to Program" with that value before raising `onDeviceProgrammedEvent`. I'll name the loop variable `targetESN` and the cast value `esn`. The existing comment about the cast keeping the bit pattern still describes the code correctly after the rename, since the cast itself is unchanged.

The scan-response event handler is the worst offender. `str` is the advertisement payload decoded as ASCII, later overwritten with the regex match for the name; `str2` is the sender address formatted by `BitConverter.ToString`; `str3` is the same sender address formatted again in the scan-response branch; `dict2` is the inner dictionary fetched a second time from `masterDictionary`. I'll use `deviceData`, `device`, `senderAddress` and `innerDictionary`. `deviceData` still gets reassigned to the regex match, which keeps the current flow; splitting it into two variables would be cleaner but changes more than I need for this pass.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing or overlapping scope, and the scan-response branch already declares an `esn` inside the `TryGetValue` block. My new names in that handler are `device`, `deviceData`, `senderAddress` and `innerDictionary`, none of which is `esn`, but I still need to check the rest of each method for an existing `device`, `esn` or `targetESN` that would collide; the compiler will catch it, and I'll build before anything else. I also need to confirm these are all true locals and nothing outside the methods refers to them, which should hold because they're declared inline. Field names such as `masterDictionary`, `deviceNames` and `discoveredDevicesDictionary` stay as they are, so nothing in other files should need to change.

I considered going further—extracting the feature-bit check into a helper, or collapsing the two `BitConverter.ToString(e.sender)` calls—but that would mix structural changes into what should be a reviewable, behaviour-neutral rename. Any change to what the code actually does belongs in separate work with its own tests.

For testing, the point is that nothing observable moves. Useful checks: a scan response whose bit 8 in the feature bytes is set still yields `isBeaconing` true, and one with it clear does not; an advertisement containing "0-12345" followed by a scan response from the same sender with the expected company ID still adds 12345 to `deviceNames`; and the programming loop still emits the same log strings and raises `onDeviceProgrammedEvent` with the same ESN value as before.